Trimming has three problems that a user hits today. On a first start, when there is no saved state yet, the trimming window does not open at a usable default size. The width box in the small window shown beside it cannot be used under Mono: it is disabled and takes no clicks or typing. And when a picture pane is trimmed, the captured image does not cover the whole picture, because the picture does not grow with its pane. I want the trimming window to open at 640×480 on a first start, the width box to take real mouse and keyboard input, and the whole picture to be captured.

Form6's load handler calls Form4.Show() directly before the dialog's modal loop starts. Under Mono, the modal loop disables every form that is already up, so Form4 opens but cannot be used. Our Trim test helper hides this because it sets NumericUpDown1.Value in code. I will move the Form4.Show and TopMost calls into a method that Form6 queues with BeginInvoke. It then runs from inside the modal loop, after the disabling has happened. I could re-enable Form4 by hand after the dialog opens, but that fights Mono's behaviour and would need a hook after ShowDialog. Queuing the call is the smaller fix. The helper must then drive the box the way a user does. It waits for Form4 to be visible, clicks into the box with the real mouse through xdotool, and types the width and Enter. The xdotool wrapper now lives privately in ProjectFileTests, so I will move it to AppHarness as a shared XdoTool and add TypeInto beside it.

For the first-start size, TrimFormX and TrimFormY stay 0 when State.ini is missing. I will set them to 640 and 480 in Form1's initialisation, next to the other defaults. I still need to check that this runs before the state file is read, so that saved values win. The test deletes State.ini and zeroes both fields, because a shared field would otherwise keep an earlier test's value. It then restarts, opens a WAV, cancels the trimming dialog, and asserts that Form6's size is exactly 640×480.

For the picture pane, Form2 enlarges MediaWn(SelWn) to the client width, but PictureBoxPic(SelWn) keeps its old bounds. The capture then probably shows only part of the picture. I will set the picture box bounds to the player's bounds when it is enlarged, and again when the player is restored to its kept size. The restore matters as much as the enlarge, because otherwise the picture would stay large after trimming.

To test this, MakePicture should fill its bitmap with red instead of leaving it transparent. The test opens a 400×300 picture into pane 1, presses it, and starts trimming. It reads the captured pixel 3 pixels in from the bottom-right corner and checks that it is red. If only part of the picture were captured, that pixel would not be red.